Three problems in the shared UI control helpers need fixing. Re-running property-changed callbacks on a property with no binding fails for value-type properties, and it replaces style or trigger values with a local value. Properties bound through MultiBinding or PriorityBinding are not pushed to their source like single bindings are. In a text box, pressing Enter leaves the caret one character too far whenever it is not at the end of the text. Each case should behave correctly without changing anything else.

When `UpdateBinding` finds no binding expression, it reads the value, sets null, then sets the value back so that the property-changed callbacks run again. For a value-type property the null assignment fails, as the comment there says. Both calls are `SetValue`, so they also leave a local value that overrides any style or trigger setter. I will use the property's metadata default, taken with `dp.GetMetadata(target).DefaultValue`, as the temporary value because it always fits the property type. I will make both writes `SetCurrentValue` so the value source stays the same. One edge case remains: if the current value already equals the default, neither write changes anything and the callbacks do not fire. That is still no worse than an exception.

In the loop over local values, `IsDataBound` is true for MultiBinding and PriorityBinding, but `GetBindingExpression` returns null for them. They fall into the null-and-reset branch and never reach the update branch. `GetBindingExpressionBase` returns an expression for all three binding kinds, so they all take the update branch. The else branch probably calls `UpdateSource`, which `BindingExpressionBase` provides. I still need to confirm that nothing in that branch needs the derived type. The comment there also needs rewording.

In the Enter handler the caret already moves past the inserted line break through `SelectionStart += SelectionLength`. The extra `SelectionStart++` when the caret is not at the end then skips a real character, so I am dropping it. Tests should cover an Enter in the middle of the text and at the end, a value-type property with no binding, and a MultiBinding that updates its sources.